Printing this display label creates a new scaled Font on every Print call and never releases it, which leaks GDI handles. Over long print runs or repeated previews this can exhaust resources. The label should print exactly as it does today without leaking.

Right now Print builds a fresh Font from LabelFont's family. The size is SizeInPoints times 96/72, halved for the label's 0.5x customisation, and the unit is GraphicsUnit.Millimeter. It hands that font to g.DrawString with HostedLabel.Text at PrintLocation, then drops it. Font wraps an unmanaged GDI+ handle, so each call leaves the handle waiting for the finalizer. Printing many pages or refreshing a preview probably piles these up.

The narrowest fix is to wrap the font in a using block around the DrawString call. I also considered caching one printer font on the element. That would need invalidation whenever LabelFont changes and its own disposal path, so it isn't worth it for a call this cheap. Size, unit, brush and location stay exactly as they are, so output doesn't change. A test should check that printing still draws the same text, and ideally that the GDI handle count doesn't grow across repeated Print calls.